The scoring-type enumeration on QuestionSettingEntity now uses a different, smaller set of member names, and the report, mark-reading and digital-scoring code is being moved onto it. This UI screen still switches on the old Japanese member names, so it no longer lines up with the enum and will not build. It should refer to the current members while keeping its behaviour per scoring type: which types show the model answer and run administrator setup, which get a hidden radio button or the extension/shrink buttons, and which are rejected with an exception.

Four switches in this class branch on _scoringType. The first decides whether AddCorrectAnswerControl runs with mergeScorerInfoList[0]. The 非表示, 非表示_スタンプ, 通常 and 期間外表示拒否 group takes that path, and the 全てスキップ, 全て不記載, 納品枚数0枚, 機関への訪問 and 欠時対応 group throws ArgumentOutOfRangeException. The second switch does nothing for 丸秘, 秘 and 部分点_1 through 部分点_6, calls initialize_Administrator for the 非表示 group and throws for the skip group; its default also does nothing. The third keeps a hidden radio button with its Checked handler attached for the 非表示 group, throws for the skip group, and makes the button visible by default. The fourth shows btnExtension and btnShrink for the 非表示 group plus 部分点_1 and 部分点_2.

The enum these labels come from no longer has those members. The other consumers are switching to names like none, normal, Skip, judgeByUser, numMark and PluralMarkChoice, which tells me the enum collapsed many fine-grained types into a few broader ones. Until this file uses the same names, the project does not compile.

I could add the old names back to the enum as aliases so this file stays untouched. But the rest of the codebase is already moving in one pass, and keeping two vocabularies would make every future reader guess which one is current. Rewriting the switches into lookup sets would also change far more than needed. So I keep each switch's shape and only swap its labels, following the mapping the other files use. The hidden/normal group goes to none and normal, the partial-score types go to judgeByUser, and the unsupported-for-this-screen types go to Skip. 丸秘 and 秘 also land on Skip in the second switch.

The hard part is that the mapping is many-to-one. Several old members now resolve to the same new member, so one switch can hold the same label more than once. In the second switch, Skip appears both in the do-nothing group and in the throwing group. C# does not accept duplicate case labels, and when two groups claim the same value only one behaviour can survive. The build and the intended meaning of each collapsed type both need a look here. I should not assume the old distinctions still hold once they share a name.

The defaults matter as well. Any member of the new enum that no label covers falls through to the default branch. In the second switch that branch does nothing, and in the third it shows the radio button. So whether a type like numMark or PluralMarkChoice reaches this screen decides what the user sees. The first and fourth switches show no default in the parts I am changing, so an unlisted type there probably just skips the model-answer control or leaves the buttons alone.

Tests should fix the outcome per scoring type, not the label text. For none and normal: the model-answer control is added, initialize_Administrator runs, the radio button starts hidden, and the extension and shrink buttons are visible. For judgeByUser: the extension and shrink buttons are visible, and the second switch does nothing. For Skip: confirm which of the two conflicting behaviours actually applies. For one type that no case covers: the radio button is visible and no exception is thrown.